Two IMAP code paths in the e-mail functions check `Validation._isNumeric(eMailID) == true` twice in the same condition, which is noisy and confusing. Also, rebuilding a message through `mailBuilder` copies `InReplyTo` from the source e-mail, and that header should no longer be carried over. Clean up both.

Where the code decides whether to use IMAP, two conditions join the same `Validation._isNumeric(eMailID) == true` test twice with `&&`. Both of them also check `__connectionType == EMailAccount.ConnectionType.IMAP`. The repeated clause changes nothing, because the condition is a pure conjunction, so I drop one copy in each place. The branches then run under exactly the same circumstances as before. Nothing else has to change for that, and a test only needs to confirm that numeric and non-numeric IDs still pick the same branch.

In the method that copies fields from `eMail` into `mailBuilder` before calling `Create()`, `InReplyTo` is assigned along with the recipient, sender, sensitivity and subject. I stop copying `InReplyTo`, so the rebuilt message no longer carries the original's reply reference. The other fields keep being copied as they are. I should look at whether any caller relies on that header surviving the rebuild. A test should check that the created message has no `InReplyTo` taken from the source while `Subject` and `Sender` still match.